Three audio behaviours have no tests, so a regression in any of them would go unnoticed. StopAllSFX must also stop a sound whose item belongs to no category. With a music crossfade time set, starting new music must fade it in while the old track fades out, then stop the old track and leave the new one as current music. Music the player has turned off must stay paused when the application loses focus and gets it back. An item-type sub item with no item should also describe itself as "ITEM: No Item." rather than failing.

Each case guards a path that is easy to break. A sound on an uncategorised item needs its own test because StopAllSFX may only reach sounds through categories, and a loose item could slip past. I build the item with ScriptableObject.CreateInstance, give it one sub item with a named clip, set LoopSubItem so it cannot end on its own during the test, call OnLoad, play it, call StopAllSFX, and assert that IsPlaying is false. I also add a quick check that an AudioSubItem of type Item with nothing assigned prints "ITEM: No Item.", because that is the kind of string that fails on a null item.

For the crossfade I set musicCrossFadeTime to 0.5 on the shared AudioManager.Instance. I start the menu music, let two frames pass, then start the boss-approach music. After five more frames the menu track should still be playing, and both AudioSources should sit between 0.01 and 0.99 volume, which shows both are mid-fade rather than one cut instantly. After fifteen more frames the menu track should have stopped and GetCurrentMusic should return the boss track. These frame counts assume the test loop's default step; if that step differs, the windows need a look. Because the manager is shared across tests, I reset the crossfade time to 0 in a finally block so other music tests are not affected.

For focus, I play the new-chapter music, let one frame pass, and turn music off with EnableMusic(false). Then I send ApplicationFocus(false) followed by ApplicationFocus(true) through EngineLoop, run two frames, and assert the music is still paused. Focus-resume handling probably unpauses every source, which would override the user's choice. EnableMusic(true) goes in a finally block for the same isolation reason as the crossfade test.